Campaign lock state is written two different ways. The defend campaign button tests `eCampaignStatus.LOCK`, while the map icons test `CampaignStatus.LOCKED`. The status names should be unified so every campaign view treats a disabled campaign the same way. Disabled campaigns should grey out and should not open.

Today `DefendCpgButton` compares `campaign.campaignStatus` against `eCampaignStatus.LOCK` in two places. In `Update` it forces the button into `UIButtonColor.State.Disabled`. In the tap handler it skips `CampaignAction.viewCampaign` when the campaign has that status, but it only gets there once `restDefCampaignTimes` is above zero. At zero or below, the out-of-attempts tip shows regardless of status. `CampaignIcon` meanwhile uses `CampaignStatus.LOCKED`. The `Campaign` data object is being defined with `campaignStatus` typed as `CampaignStatus`, and the locked value there is `DISABLE`. So the older `eCampaignStatus` comparison won't line up, and I'll switch both checks to `CampaignStatus.DISABLE`.

I could keep `eCampaignStatus` alive and map between the two enums, but a single enum removes the risk of the two drifting apart. Other references to `eCampaignStatus` or `LOCKED` elsewhere probably need the same sweep. Tests should pin down three things. A `DISABLE` campaign renders the button disabled and doesn't call `viewCampaign`. An allowed campaign does call it. Zero remaining attempts still shows the timeout tip.